Two build problems need fixing and guarding with tests. First, when the uninstaller project fails to compile during a Windows-mode build, the build should stop. The task should report failure with the message "Compile unsuccessful. Could not build uninstaller." instead of going on. Second, pushing a Chocolatey package writes the whole push command to the build log, API key included. It also breaks when the project folder path contains a space. The key must never appear in the log, and a package source path with spaces must reach choco as a single argument.

The Chocolatey push task builds one command string with the format "push \"{0}\" -s {1} -k {2} -f -v". It logs that whole string through parms.LogMessage and then hands it to ChocolateyUtil.RunProcess. The logging is the easy half: whatever API key the user entered lands in the messages, in plain text. The source directory is the other half. It is derived from the package directory, which sits under the project directory, and it goes in unquoted. A project under something like "my project" therefore splits into two arguments, so choco gets a wrong -s value and an extra stray token.

I could mask the key in the logged string by swapping it for asterisks. But that means running a replace over text that also carries user paths, and a short key could match part of a path. Writing a second format string for the log that leaves out the -k pair altogether is simpler and can't leak. The command actually run quotes both the source directory and the key. A key that happens to contain a space then also stays as one argument.

For the uninstaller, the test expects BuildUninstaller.PerformTask to return false with "Compile unsuccessful. Could not build uninstaller." in parms.Results when the solution cannot build. I still need to look at how that task reads the compile result. It probably ignores it or only logs it today, and needs to return false with that exact result text. Whatever compiles the solution must not throw on a project file that does not exist. It should report an ordinary failure so the task can turn it into the false return.

The tests carry most of the value here. For the uninstaller, I write an Install.sln under Util.GetBuildUninstallDirectory(info), inside an Install folder, that points at a Missing.csproj. That forces a real compile failure without needing a broken code project. For the push, I put a fake choco.exe under a temporary ChocolateyInstall folder. It is a shell script that prints each argument it receives on its own line and exits 1. This relies on GetChocolateyExePath honouring that environment variable, and on RunProcess throwing InvalidOperationException with the process output in the message when the exit code is non-zero. I need to confirm both before trusting the test. The test restores the variable in a finally block so other tests are not affected. It uses chmod, so it assumes a Unix-like runner.

The test then checks three things. The argument after "-s" is exactly the package directory joined with "source", with the space intact. The argument after "-k" is the key. No logged message contains "secret-api-key". The project directory has to include "my project" so the space case is actually exercised.